The dongle API layer no longer builds against the current communicator and common libraries. The old .NET 2.0 compatibility namespace is gone, and the communicator's request and cancel signatures have changed. The API classes must compile again, and cancelling pending requests must still affect only the calling instance's own requests.

This class imports RensaTor.Common.Compatibility.Net20, probably for delegate shims that the framework now supplies, so the import can go. It calls Communicator.CancelPendingRequestSync with a BelmeRixCancelRequestInfo that wraps a lazily cached objectFilter lambda, which matches only requests whose Sender equals this. The method is probably generic now, and nothing in the arguments fixes its type parameter, so inference likely fails. I'll pass object explicitly, as GetDeviceID<object> and GetFirmwareVersion<object> already do elsewhere. I don't want to add typing to the cancel info just to drive inference.

The other API files need the same treatment. Their imports go, each request call gets the extra trailing arguments null and false, and the hardware command types move from Common.Base.Hardware to Common.Hardware. A test should confirm that cancelling from one API object leaves requests from other objects on the same communicator pending, and that the cached filter is reused on a second cancel.